The match-over screen counts up the coins a player earned, but not the season XP the match earned them, so players never see their XP progress. The screen should show an animated XP reward next to the coin reward, starting at the same moment.

Right now the scene works out rewardCoins, shows the starting coin total in CoinsLabel, and clears Counter_Coins.ValueLabel. When _counterDelayTimer completes after CounterStartDelay, it starts Counter_Coins counting. There is nothing for XP, even though ccSeason can already work out XP from a MatchResult. I want the XP counter to feel like part of the same reward moment. So I'll compute rewardXP with ccSeason.CalculateXP(MatchResult) next to the coin figures, and start Counter_XP inside the same Completed handler. A second timer would let the two counters drift apart.

The scene table also has to build Counter_XP from an "XpReward" object in the same way as the coins counter, with a step of 10 instead of 25 at the same 0.05 pace. The field on the scene and the layout object probably need adding as well. I haven't checked whether CalculateXP can return zero for a loss, so I need to see how StartCount handles zero. A test should confirm that the XP counter ends on the value CalculateXP returns and starts at the same time as the coins counter.